Free play races should take their line-up from the free play settings: the configured number of human players and whether AIs are enabled. Humans should occupy the first seats and, when AIs are on, AI drivers should fill the remaining seats up to four; with AIs off, only the humans race. The access-all-areas check should depend on whether the save manager is available rather than on the current save data. The comment on award ordering should name the actual award tiers, Gold and Bronze.

When a free play race is launched, the code copies the seat masks and AI difficulty from m_freeplayHumanPlayerMask, m_freeplayAIPlayerMask and m_freeplayAiDifficulty into _race. I want it to read Settings.FreePlayNumPlayers and Settings.FreePlayEnableAIs instead. Free play always has four slots. Humans take the low bits, so humanMask is (1 << numPlayers) - 1. The AI count is 4 - numPlayers when AIs are enabled and 0 otherwise. aiMask covers the bits from numPlayers up to numPlayers + numAIs, so it is the full mask for that total minus humanMask. I'll add a short worked example in a comment, because bit arithmetic like this is easy to misread.

Some edge cases follow from the arithmetic. With four players, numAIs is 0 and aiMask is 0 whether or not AIs are enabled. With AIs disabled, aiMask is 0 for any player count. If the setting could ever go above four, numAIs would go negative and the mask would be wrong. The settings probably keep it in range, but I need to check that. I no longer set m_aiDifficulty here, so the race keeps whatever value it already holds. I also need to check whether the m_freeplay* fields still have any readers.

OnAccessAllAreas should bail out when m_saveManager is null rather than m_saveData. The award comment should say Gold also meets the Bronze test.

A test should cover every player count from one to four, with AIs on and off, and check both masks, including that they never overlap.